Reminders are unreliable in two ways. The alarm loop refreshes its list of reminder sheets only when it happens to wake at second 59. Because each pass takes a bit over a second, it can skip that second and go minutes without noticing new reminders. Also, finding or removing a sheet's system notification matches its ID as a bare substring, so removing the alarm for sheet 12 can hit the notification for sheet 123. Reminders should be picked up within about a minute, and alarm lookups should only match the exact sheet ID.

AlarmRunner sleeps for 1000 ms and calls Application.DoEvents on each pass. It reloads Alarm_Sheets only when DateTime.Now.Second == 59. A pass usually takes a little longer than one second, so the second it reads drifts and can step over 59. When that happens the reminder list stays stale far longer than the comment promises. I will store the current minute before the loop and reload whenever DateTime.Now.Minute differs from it. That reload fires on the first pass of each new minute, whatever the exact second. Comparing only the minute value is enough: an hour boundary still counts as a change, and the wake-ups are about a second apart.

The notification search calls IndexOf(SheedID + "") on the trigger arguments. That is the substring bug the comment already admits to. The arguments contain ID="<id>", so I will search for the quoted form, which keeps 12 from matching 123. Other places that build or parse these arguments probably need a look too. The test should add a sheet whose ID is sheet.ID / 10, remove the alarm for ID 1, and assert that Alarm_Exists(sheet.ID) is still true.